The ScheduledLaunch startup code has some small leftovers that add noise and waste work. InitializeApplication reads the Windows Forms product name into a local that is never used. Two manifest-file log calls end in a stray double semicolon. RetrieveVersion builds a throwaway ScheduledLaunch object only to find its assembly. This should be tidied so the code reads cleanly and does no needless work, with no change in behaviour.

In InitializeApplication, appName is filled from System.Windows.Forms.Application.ProductName and never used. The actual name comes from IScheduledLaunchConstants.AppName into _applicationName, and the doc comment even admits appName "is read but not used further." I'll drop the local and that sentence from the comment. Dropping it may leave the file with no other use of Windows Forms, but the reference is fully qualified, so there is probably no using directive to clean up. The two Log.WriteLine calls for the -f and -F manifest parameters each end in ";;", and I'll trim them to a single semicolon.

RetrieveVersion runs the ScheduledLaunch constructor just to call GetType(). That constructor may have side effects, and it is wasted work either way. typeof(ScheduledLaunch) gives the same Type without creating an instance, and it is better than the other option of reaching for the executing assembly, because the intent stays explicit. The same tidy-up is happening in related files: a stray semicolon after a class and redundant Close calls inside using blocks. A test should check that RetrieveVersion still returns the assembly version string, and that -f and -F still set _manifestFileName and log it.